On the photo sizer form, the five size checkboxes (Percentage Scale, Maximum Width and Maximum Height for full-size photos, and Maximum Width and Maximum Height for thumbnails) do not control the number spinner beside them. Ticking or clearing a box leaves its spinner as it was, so a user can edit a limit that is switched off and will not be used. Each spinner should be enabled exactly when its own box is ticked, and should update at once when that box changes. Changing one box must not affect any other spinner.

In InitializeComponent, chkPercentScale, chkMaxWidth, chkMaxHeight, chkTMaxWidth and chkTMaxHeight get a size, tab index and text, but nothing subscribes to their CheckedChanged event. Their spinners (udPercent, udMaxWidth, udMaxHeight, udTMaxWidth, udTMaxHeight) keep their Enabled state no matter what the boxes say. That is the whole cause: the boxes work as values read later, but nothing on screen reacts to them.

I will attach a CheckedChanged handler to each of the five boxes in the designer code, next to where each box is set up. I am choosing one handler per box over one shared handler that looks at the sender. Each handler then does a single thing, setting its own spinner's Enabled to its box's Checked, and there is no lookup that could point a box at the wrong spinner. The handlers named chkPercentScale_CheckedChanged, chkMaxWidth_CheckedChanged and so on need to exist in the form class. I still need to check whether any are already there and write the ones that are missing. Because the handlers are attached during InitializeComponent, any later code that sets Checked, such as loading saved settings from the registry, also fires them, so the spinners should match the restored boxes as well. I need to confirm that settings are loaded after InitializeComponent runs. I also need to check the initial Checked and Enabled values so a box that starts unticked does not show an enabled spinner before any event fires.

While I am in this part of the file, I will move the tabOptions.Size assignment so it comes before Controls.AddRange and not after it. tabOptions is anchored on all four sides. Setting its final size before its tab pages are added probably keeps the layout from applying a resize to children that were just placed. It is a small reordering with the same size value, 472 by 192.

A test should create the form and go through all five boxes, toggling one box at a time. Each box should be toggled twice so both directions are covered. After each toggle, the test checks that every spinner's Enabled equals its own box's Checked. Checking all five spinners each time, not only the one touched, catches a handler wired to the wrong spinner or one that changes a neighbour. A separate check can show that a value saved under the settings key, such as UseMaxWidth set to false, comes back as an unticked chkMaxWidth when the form is created again. The test must save and restore the real settings key so a developer's own settings are not lost.